The kit launch screen in Venda Balcão (frmLancamentoKit) has no automated coverage. Nothing checks that launching kits from a sales order takes each component out of stock in the right proportion and puts the finished kits in. Nothing checks that order items which are not kits are left alone, that launching the same order twice does not move stock a second time, or that a reversal restores the components. Stock errors here are silent and costly, so this behaviour should be pinned down by a UI-level test that drives the screen the way an operator does.

The test class already drives several stock screens through the Dados helpers and checks balances with EstoqueFacade.Instance.ListEstoquePME. Those helpers can register a plain product and post a stock movement. They cannot register a product that has a composition, and they cannot create a sales order. A kit launch needs both, so the helpers have to grow before the screen can be exercised at all.

For the composition, I want the product saved through ProdutoFacade.SalvarProduto exactly as the product screen saves it: pipe-joined relacao_prod_filho and relacao_qtde taken from the grid's prod_filho and qtde columns. I'll add it as an optional trailing parameter on the existing product helper so current callers don't change. For the order, I'll save it through PedidoVendasFacade.SalvarPedidoVendas with the same pipe-joined product, quantity and unit-price lists. I could insert the rows directly instead, but the facade path tests what the screens really produce. Quantities are formatted with the invariant culture so a comma decimal separator can't corrupt the lists.

The scenario uses two components, A and B, each starting at 10. The kit needs 2 of A and 1 of B. The order carries 3 kits plus 1 loose item that is not a kit. First, clicking btnLancar with no order number must give only the message asking for the order or invoice number. After typing the order and confirming, the last message should be "Lançamento realizado com sucesso (1)". The dtgKits grid should hold a single row with the kit's cod_produto. Balances should be 4 for A, 7 for B, 3 for the kit and 0 for the loose item, which proves that item is ignored.

Next, launching the same order again must not take more of A out, so A stays at 4. After that, btnEstornar with a Yes answer must bring A and B back to 10 and the kit back to 0. Every confirmation is fed through tela.Respostas beforehand so the dialogs don't block the test. The product codes go through CodigoEstoque so repeated runs don't collide.